Local variables in the UI scripts are named inconsistently. In SkinShopViewController.UnlockSkin a local is named CoinCount in PascalCase, and elsewhere in the UI code locals carry the m_ member prefix. This makes locals hard to tell apart from fields. Locals should follow camelCase with no prefix, and behaviour must not change.

In UnlockSkin, the coin balance read from PlayerPrefs "TotalScore" is stored in a local called CoinCount. It is used twice: in the check against m_PlayerSkins[index].Price, and in the subtraction written back to "TotalScore". PascalCase is what the class uses for things like the Price member, so a reader can mistake the local for a member. I want to rename it to coinCount, along the same lines as the UpdateBarPercentage cleanup, where m_percentageEaten and m_HighScore become plain camelCase locals because the m_ prefix should mark fields only.

This is a pure rename. The "less than" comparison, the PlayerPrefs keys and the order of deduction and unlock stay the same, and the comments stay as they are. Both uses in UnlockSkin need to change together so the code still compiles. Nothing outside the method can see the local, so no callers are affected. The main check is that the project builds. A test that buying with too few coins changes nothing, and that buying with enough coins deducts exactly Price, would confirm the behaviour is unchanged.